Duplicating a variable string into a string library that lacks the source's locale leaves the new locale with no values, so it is out of step with the library's entries. Separately, change detection fails when a blackboard value is null. The new locale needs one empty value per entry, and null values should compare without error.

In the advanced dup path, when the target locale doesn't exist I build it with `new List<string>(sourceLocale.Values.Count)`. That only sets capacity, so the list is empty. It is also sized from the source locale, when what matters is the target library. The locale then has fewer values than `a_targetStringLibrary.Entries` has, and anything that indexes values by entry position will probably break. I'll fill it with `string.Empty`, repeated `a_targetStringLibrary.Entries.Count` times, so the locale is aligned with the target's entries before it is inserted at index i. That needs `System.Linq` in scope, which is worth confirming.

In both change-detection loops I call `blackboardValue.Equals(cachedValue)`. That throws when the blackboard value is null. Switching to `object.Equals` handles null on either side and still uses the type's own Equals otherwise. Tests should check three things: a duplicated locale's value count matches the target entry count, a null-to-null comparison reports no change, and null versus non-null reports a Change.